When a historic manual order FIX message lacks the custom date or time field, parsing fails with the pending-order parse exception. Callers that catch only the historic parse exception miss this failure. Both missing fields should raise the historic exception, consistent with the rest of historic parsing.

The historic manual order parser reads every field needed to build a HistoricManualOrder. Two of them break the pattern. When FixTag.CustomFieldDate or FixTag.CustomFieldTime is missing, it throws ParsePendingManualOrderException, and the existing comment even warns about this. The likely cause is the date/time handling being carried over from the pending-order parser. Any caller that wraps historic parsing in a catch for ParseHistoricManualOrderException won't see these failures, so a malformed historic message escapes as the wrong exception type.

I'll change both throws to ParseHistoricManualOrderException and drop the warning comment, since it no longer applies. OrdRejReason still defaults to empty and ParseDateTimeOffset stays untouched. I should search the callers for any catch of ParsePendingManualOrderException around historic parsing that was compensating for this, and remove it. Tests should feed a historic message with the date missing and another with the time missing, and each should assert that ParseHistoricManualOrderException is thrown.